Several methods in the IAP/APP merge form store a call's result in a local that is read once on the next line and never used again. The pattern shows up for the chip size check, the save-dialog start folder, the BIN/HEX consistency check, the Base64 comparisons, message box and folder dialog results, and the edit dialogs for chip name, size and address. These throwaway names add noise and make the short guard clauses harder to scan. I want them inlined so each check reads as one line. Behaviour, messages and call order must stay exactly the same.

The code in question is a set of guard clauses in the form class under the IAP_APP_9C namespace. Each one has the same shape. A call runs and its result goes into a local such as flg, flgBinEquHex, dr, initialDirectory, frm, s4Iap, s4BarrIap, s4App or s4BarrApp. The next line tests that local and returns early or branches. None of these locals is read anywhere later in its method. Their names carry no information beyond what the call already says, so they only spread one decision over two lines.

The plan is to put each call straight into its condition or argument. getChipSize moves into the `if (!...)` in both places it is used. In the config check it is called on cfg.SizeChipKbytes.ToString(), and in the size-edit handler on the trimmed text s. The chkBinEquHex result is tested directly, and since the old code wrote `== false`, the new form uses `!`. The MessageBox.Show result and the Util.GetFolderPath result are compared with their DialogResult values right away. cfg.PathOut goes straight into Util.SaveFileDialog. The three edit forms become `new FormNewXxx().ShowDialog()`. The two Base64 checks in the comparison method become single lines.

I have to confirm this does not change evaluation order. In most cases the local was assigned on the line just before it was used, with nothing in between; initialDirectory had the fileName line in between, and s4Iap and s4App each had the other Base64 local in between. Inlining therefore runs the same calls in the same order, except that cfg.PathOut is now read after fileName is built. The getChipSize call is a little subtle because it fills sizeChip or newSize through ref and returns a bool. Inside the `if`, the ref write still happens before the branch, and the later code that reads sizeChip is unchanged. The else branch after the size check still reads newSize as it did before.

For the Base64 comparison, each array is still encoded and compared, IAP first and then APP. The APP check only runs when the IAP check passes, which is how it already works. I will keep the comment saying that equal Base64 strings mean equal bytes. I considered switching to a byte-sequence comparison here, but that is a separate change and not what this clean-up is for.

The dialog case needs some thought. The old code held each form in a `Form frm` local and never disposed it. Calling ShowDialog on an anonymous instance does the same thing, and it also leaves the form undisposed just as before. I won't add `using` here, because that would change lifetime behaviour in a change meant to be purely structural. Properties.Settings.Default.Communication is still set before the dialog opens and read afterwards, so the data flow through settings stays the same. None of the inlined locals is referenced elsewhere, so nothing else in the file needs to change.

No new test needs writing, but existing behaviour should be checked by hand. Loading a config with a bad SizeChipKbytes should still make the config check fail. Entering a bad size in the size dialog should still log the "请确认您设置的芯片大小是否正确" message. Cancelling the folder chooser or the editor-setup prompt should still return without changes. Saving a merged file should still suggest cfg.PathOut as the start folder with the combined file name. A BIN/HEX mismatch should still log the red warning.